The grid layout code, along with several other report files, is full of casts that do nothing, such as casting items from `_rows` back to `GridRow` when the indexer already returns that type. These casts clutter the code and suggest an untyped collection that no longer exists. They should be dropped so the code reads cleanly, with no change in behaviour.

In the grid's page-break logic, both the keep-solid path and the marked-rollback path take rows with `(GridRow)_rows[i]` and reset them with `(GridRow)_rows[j]`. Since the indexer already returns `GridRow`, `_rows[i]` can be assigned to a `GridRow` local with no cast. That makes the cast an identity conversion that does no check at runtime. My guess is that it is left over from when `_rows` was an untyped list. I can remove it in the four places and the meaning stays the same: the same rows are read, reset and rolled back, and `i`, `j`, `_marker` and `mark` behave exactly as before.

The same cleanup fits other files: `(TableCell)_cells[...]` and `(Area)composition.Content[j]` in the table layout, `(Element)element` inside a typed foreach, and `(string)` casts on string-typed fields and on `GetAttribute` results. I am not changing anything else. Because no behaviour changes, the existing layout and pagination tests should pass as they are. It is enough that everything compiles and that grid pagination with keep-solid rows and rollback still produces the same output.